The document editing window cannot be opened. It declares all of its labels, boxes, pickers, buttons and panels, but nothing creates them, lays them out or connects their events. Callers that open a document with only the document object, or from the document list with a flag, find no matching constructor. When a document that points to another document loads its positions from that document, the referenced document itself is not kept, so later logic has nothing to work with. The window should build and show a usable invoice or receipt form from every caller.

Right now `DokumentForm` has field declarations for every control: `numberTextBox`, the three date pickers, `userCombo`, the payment combos and amounts, `companyTextBox`, `addressBox`, `assortmentList`, the panels, `clientMenu`, `errorProvider`, `refreshTimer` and the rest. Nothing instantiates them. The only constructor is the one taking `(CDokument, DataTable)`, and it relies on a layout routine that is not there. The file also imports `IxvaTo.MelriNia.CDokumenty`. Since `CDokument` is already used unqualified from the enclosing `IxvaTo.MelriNia` namespace, that import is probably either stale or a source of ambiguity, so I want it gone.

The core need is an `InitializeComponent` that creates every declared control and arranges it. I'll group the layout into docked panels. The header holds the number, issue, sale and due dates, the seller, and the invoice, advance and printed checkboxes. The client panel holds the buyer name, address and client links. A thin details panel holds a link. The list of positions fills the middle. The footer holds the two payments, the comments and the buttons. I'm doing it by hand with `SetBounds` and `Dock`, not splitting out a designer file, because the fields already live here. Hand layout keeps the whole form readable in one place.

Docking order matters. WinForms docks in reverse z-order, so I add `assortmentList` first with `DockStyle.Fill`, then the details, client and header panels, and finally the footer. That way the list takes only what remains. Several labels are declared but have no visible role in this layout, such as `discountLabel`, `totalLabel`, `vatLabel` and `netLabel`, and `cityBox`, `leftPanel` and `rightPanel` too. I'll create them and hide them rather than delete fields that other code may still touch. `AcceptButton` and `CancelButton` go to save and close, and close gets `DialogResult.Cancel` so Escape behaves. `dueDatePicker` gets `ShowCheckBox` so an invoice can have no due date.

The event wiring is the part I must check carefully. I'm hooking `OnFormLoad`, `OnSaveClick`, `CreateInvoice`, `DetachCompanyClient`, `ClearClient`, the number-box handlers, the amount handlers, `UpdateAmountLimits` via `PrzeliczonoBrutto`, and the others. Each of these probably already exists in the file, but I still need to confirm the names and signatures match the delegate types, especially `ShowDetailsPanel` as a `LinkLabelLinkClickedEventHandler` and `OnClientMenuItemClicked` for the strip.

For the callers, I'll add `DokumentForm(CDokument)` and `DokumentForm(CDokument, bool zListy)`. Both chain to the existing constructor with a null table, because opening from the list edits the document exactly the same way. The cast `(DataTable)null` is not needed, since a bare null cannot convert to `bool` and so could only match the `DataTable` overload. I'm also adding a `box` DataTable field that other code in the file will need.

In the loop that loads positions of the linked document through `document.dok_dodok_id`, I'll set `ReferenceDocument = new CDokument(document.dok_dodok_id)` at the top of each pass. That way the referenced document is always the one whose positions are being read. If `dok_dodok_id` is zero or invalid, I need to see what `CDokument`'s constructor does, since the loop would now build one anyway.

A test should construct the form through each of the three constructors without exceptions. It should check that the footer, header and list controls exist and that the list fills the middle. Pressing Escape should close with `Cancel`. For a document with a linked document, it should assert that `ReferenceDocument` refers to `dok_dodok_id`.